The tutorial arrow drawn on the overlay comes out at the wrong size or position. Its tail, body and head pieces are placed in an already-scaled coordinate space, so they get scaled again and no longer line up with their targets. The arrow should sit exactly where its computed geometry says.

The arrow routine tints the overlay and works out a height from GetArrowWidth(0.625f). It then draws three segments: a tail, an optional body that is drawn only when bodyPart is greater than zero, and a head. Each segment gets its bounds through Overlay.SetScaledBoundsRect and then a DrawRect call with its own UV sub-range. The tailX, bodyX and headX positions and the part widths are probably already in final overlay units. If so, the scaled setter applies a second scale, and that explains the misplaced, wrongly sized arrow.

I'll switch the three calls to Overlay.SetBounds and pass the same arguments, so the numbers are used as given. The UV ranges, the bodyPart check and the final RefreshUv stay the same. I should confirm SetBounds exists on the overlay with this signature, and look for other callers that might have the same double scaling. A test should check that the three rects touch end to end at the expected coordinates, including the case where bodyPart is zero.